The numerical plotting dialog's code-behind has event handlers and locals whose names are misspelled or say nothing. Handlers carry typos such as "Ractangle" and "Cricle". The line preview handler has a cryptic button-style name. The rectangle width and height values sit in locals called BQ, BR and High. This makes the file hard to search and easy to misread, especially when matching handlers to their XAML wiring. I want these handlers and locals to have correctly spelled names that say what they do, with no change in behaviour.

Today `RactangleOkClick` reads the rectangle fields from `NumericalPlottingViewModel`. It converts `RectangleTextQ` to a double and `RectangleTextR`, `RectangleWidth1`, `RectangleWidth2` and `RectangleHeight` to ints. It builds a `DrawRectangleEvent` with the final flag `true`, raises `dataDrawRectangle`, and then sets `ToClose`. The rectangle preview path does the same conversion with the flag `false`. Both keep the widths and height in locals named `BQ`, `BR` and `High`. Those names don't match the view-model properties they come from. The handler names `RactangleOkClick`, `CricleOkClick` and `CricleTextChanged` are misspelled. `UAQ_BTNClick`, whose doc comment describes the line preview with a `Submit()` guard, has a name that tells a reader nothing.

I'll rename the handlers to `RectangleOkClick`, `CircleOkClick`, `CircleTextChanged` and `LinePreviewClick`. In both rectangle paths, `BQ`, `BR` and `High` become `width1`, `width2` and `height`, matching the view-model properties. I'm leaving `AQ` and `AR` as they are. What they mean is less clear to me, and guessing a name could mislead more than the current one does. The argument order passed to `DrawRectangleEvent` stays exactly the same, so the event receives identical values. The existing doc comment stays as written. It says that the rectangle and circle previews have no `Submit()` guard, though `CircleTextChanged` runs inside `if (Submit())`, and I'm not changing that here.

The risk is wiring. These are WPF `RoutedEventArgs` handlers, so they are very probably hooked up by name in the dialog's XAML, such as Click or TextChanged attributes. Every reference to the old names there has to change along with the code-behind. If one is missed, the build fails because it can't find the handler. That is loud, but it is still a breakage. I also need to check that nothing else refers to these names, for example in styles or templates, though private handlers are unlikely to be used elsewhere.

There is no logic change to test, so checking means making sure behaviour is the same. The project should build with the XAML bindings resolving. Manually, the rectangle OK button should still draw and close the dialog. The circle OK button, circle text edits and line preview should still fire. The line preview should still stay open without drawing when `Submit()` rejects a value.